In the schedule form, entering a new plate in the consumption panel can carry over the member from the previous lookup, and it can also stop early or link no car. The reason is that it reads the customer id from ScheduleManage rather than from the panel's own state. A plate that is typed rather than picked from the list should use the car and customer just found or created. Stale member data must not leak between lookups.

When the plate changes, the handler resets ConsumptionManageControlForSch.CustomerId and CarId to -1 but leaves MemberId set, so a member from an earlier plate can survive. Further on, the guard that returns early checks ScheduleManage.CustomerId, not the ConsumptionManageControlForSch.CustomerId that the lookup above just filled in, so the check can disagree with the current plate. Then carId starts at -1 and is only overwritten when lstSOldCarCode.Value is set. A typed plate therefore loses the car that was found or created for it.

I reset MemberId next to the other ids and switch the guard to ConsumptionManageControlForSch.CustomerId. I seed carId from ConsumptionManageControlForSch.CarId so that a plate picked from the list still wins. Sibling forms are getting the same MemberId and CusMemberBal resets. Whether CusMemberBal needs a reset here is worth a look. Tests should cover a typed plate keeping its CarId and a second lookup starting with MemberId at -1.